When the app starts and the API server cannot be reached, startup should not break. The user should see an "Error" alert that begins "Initialization error: " and then land on the login page. This matters because a server outage should not leave the app hanging on launch. A test should cover this case.

Today the startup path through SetApplicationSettings catches the exception and logs it with SettingModel.IsLogging and UserModel.IsLogging. When the server is unreachable, those models are probably still null, so the catch block itself throws. The IsUserRegistered log line in the constructor has the same risk. The alert also goes to Application.Current.MainPage. If the failure happens before the first await, that code runs while the constructor is still executing and before MainPage is set. My fix is to use null-conditional checks in the logging and to yield before DisplayAlert so the constructor can finish first. I prefer that to moving initialization out of the constructor, which would disturb the registered-user branch that depends on the synchronous setup.

The test in this file sets ZALLANIX_API_URL to the unreachable address before Phone.Start. It captures only the output printed after that point and asserts that a line starts with "[phone] alert: Error: Initialization error: ". It also checks that the page ends up as LoginPage.